The page code no longer compiles against the updated FLUX component library. There, NList under Tizen.TV.FLUX.Component.Extension is a type rather than a namespace, and the list type is no longer called FSNList. The pages need to build again, with the same list callback behaviour as before.

This page imports Tizen.TV.FLUX.Component.Extension.NList as a namespace. Its AddLastItemBindRequestedCallback override takes an Action<FSNList>, logs the registration, and forwards it to baseList. In the updated library NList is a class, so a plain using directive naming it no longer compiles. Switching to a static using keeps its nested types, such as ItemClickEventArgs, reachable without qualifying each use. The other pages that imported the old namespace need the same switch, and one of them refers to NList.ItemClickEventArgs explicitly.

The override signature must still match the base method, which probably now takes an Action of NList. I write the parameter type fully qualified as Tizen.TV.FLUX.Component.Extension.NList. Inside this namespace and its static imports, a bare NList could be ambiguous or resolve to the wrong symbol, so the full name is the safer choice. The body stays the same: log, then delegate to baseList. A test should confirm that the project builds and that a registered callback still fires when the last visible item is bound.